The tip message handler relies on bare tip-table ids for the messages it handles specially, such as the generic message that carries its own text, the hidden boss alert, success and failure tips with item names, and not enough diamonds. Those magic numbers are hard to read and easy to get wrong. Give them readable, shared names so every caller refers to the same ids.

The table class already holds small enums next to its data, for example the one whose last value is SevenDay = 7 for the seven-day gift, so a sibling enum for tip ids fits there and can be reached from anywhere that uses the tables. The special ids run from 0 to 6. Id 0 is different in kind: it carries its text inside the message instead of pointing at a table row. I want a doc comment to say that, so nobody tries to look up row 0. The spellings (eZM_Commm_Msg, eDL_surcess_MSG, eGY_fails_MSG) are odd, but I keep them as they are so they can be matched against the ids already in use.

The handler and any code that sends these tips probably still compare against bare integers. Those places need a look, and each literal should be swapped for the enum member cast to int. A test should check that every member's value matches its tip-table id, and that id 0 goes to the inline-text path rather than a table lookup.